The content-hash code reads in two directions: identifier and bool entries push themselves into the CRC with `entry.Add(crc)`, while enum state and value bytes go through `crc.Add(...)`. I want every field fed through the hasher the same way. Resulting hash values must not change.

In this file, `ComputeContentHash` creates a `Crc32` and calls `name_3.Add(hash)` through `tag_8.Add(hash)`, so each `Entry<IfcId>` writes itself into the hash. Right below, `predefinedType_9` is hashed from the other side: `hash.Add((byte)predefinedType_9.Data)`, then the value byte only when `Data` is `DataEntry.Value`. Across the Ifc2x3, Ifc4 and Ifc4x3Add2 entity classes, that mix makes each hash routine harder to check against `SameContent`. I'm making the hasher the one receiver, so every line reads `hash.Add(field)`. That means `Crc32` needs overloads taking `Entry<IfcId>` and `Entry<bool>`, since `DestabilizingLoad` is used that way elsewhere.

The key constraint is byte-for-byte equivalence. The new overloads must emit exactly what `Entry.Add` emitted, including the data-state byte for null and omitted entries. Otherwise existing hashes, and any deduplication built on them, would silently shift. I'm leaving the enum handling as it is, because it hashes the state before the value and adds the value only when present. Every generated `ComputeContentHash` needs the same rewrite, and so do the deep-hash paths that call `Entry.Add` on properties; whether `Entry.Add` can then be removed still needs a look. A test should check that hashes stay the same for null, omitted and set `IfcId` and `bool` entries.